The UDP receive loop in P2PManager is fragile. If the socket is closed while a receive is pending, or a single receive fails, the callback throws and listening stops for good. Shutting down should end the loop quietly. Other receive errors should be logged, and the manager should keep listening for peer messages instead of dying.

Right now OnRecv checks the mUdp field, calls EndReceive on it, hands the buffer to P2PMessageManager.RecieveMessage, and calls BeginReceive again. None of this is guarded. If StopListen probably closes or nulls mUdp while a receive is outstanding, the callback still fires. EndReceive then throws ObjectDisposedException on a thread pool thread, or the field may already be null or point at a different client. Any other socket error also escapes, and no new receive is ever posted.

I'll pass the UdpClient itself as the async state from StartListen and read it back from ar.AsyncState. That way the callback works on the same client that started the receive, whatever has happened to the field since. ObjectDisposedException means an intentional shutdown, so it returns without re-arming. Other exceptions are logged and the message is skipped when the buffer is null. BeginReceive is wrapped too, so a failure there is logged rather than thrown. Tests should cover two cases: closing the client mid-receive ends the loop with no exception, and a failed receive still leaves later datagrams delivered.